Several menu actions each set up their own BackgroundWorker and progress dialog by hand, and they tidy up the dialog in different ways. Create IDSCU Datasets disposes it, while Recalculate CIR, Loading ET Database and Copying ET Database only hide it. All progress-backed jobs should start, show progress and clean up the same way, so dialogs are closed and released every time and the copies don't drift further apart.

Today the IDSCU dataset method builds a BackgroundWorker, turns on progress reporting and cancellation, wraps it in a ProgressDlg titled "Create IDSCU Datasets", runs it, disposes the dialog in the callback, shows an ErrorNavForm if there are errors, and returns the worker. There is already a RunJob helper in the ET-related code that does the same setup, hides and then disposes the dialog, and calls an optional completion callback. It takes no title, though, and it lives in that part of the form. I'll move it into the main form file next to the partial Init*Menu declarations and give it a title parameter that is ignored when null. That means the two existing ET calls now pass null. Then every call site uses it, which beats patching each hand-built copy on its own.

For this method, the DoWork body gets the worker from the sender by casting it instead of capturing a local. The result code stays 0 or 1. The error form logic moves into the finished callback unchanged, and RunJob's return value is returned so callers still get the worker. The Recalculate CIR, ET database load and copy handlers switch over the same way, and the ET load assigns the returned worker to cir.bw. A test should check that the dialog is disposed after completion and that errors still open the navigation form.